The player reference fields in GameOver and StromFrost are named `Player`, which is the same as the `Player` component type. Expressions like `Player.GetComponent<Player>()` are hard to read. These fields should use a lowercase name, following the usual field convention, with no change in behaviour.

In GameOver, a private GameObject field called `Player` holds whatever `FindGameObjectWithTag("Player")` returns. Update then checks `Player.gameObject.GetComponent<Player>() == null` to decide when to show the popup. StromFrost works the same way: it has a field `Player` that it uses to toggle `PlayerUnlock.control` and `checkGotHit1`. Because the field and the `Player` class share a name, a reader has to work out from context which one each use refers to. I'll rename the field to `player` in both classes. That matches the lowercase `popup` field next to it and makes the type lookups unambiguous.

This is a pure rename. The tag string "Player" and the generic `GetComponent<Player>()` argument must stay exactly as they are, because those refer to the tag and the class, not the field. The field is private, so nothing outside each class reads it. Some of the other files changing alongside this one probably get the same treatment and should be checked so the rename is consistent. Testing only needs to confirm the project still compiles and that the popup still appears once the player loses its `Player` component.